The method that creates a classification plan keeps the new tree record in a local called `enic`, and nobody can tell what that name means. It should be renamed so it says plainly that it holds the tree entry being built. Behaviour must stay exactly the same, and the point is to make the business code easier to read.

In this method, once the name has been checked, a `BRIDATOEnrArboiged` is built and held in `enic`. When `arboigedidparent` is 0, its `idParent` comes from `tableVueiGed.getIdRootVue(idvue)`. Otherwise it takes `arboigedidparent` directly. In both branches `sLibelle` is set to `nom`, and the method returns the `idId` of the record saved through `tableArboiGed.SauvegardeEnregistrement`. The name `enic` tells nothing about that, so I am renaming it `enrArbo`, which follows the `Enr` prefix of the type. That matches the cleanup of names like `tppol`, `tpol` and `photosGentarete` in other classes. I considered also merging the two branches, since both assign `sLibelle` the same way, but that changes the structure and I want this to stay a rename only.

The variable is local, so nothing outside the method depends on it. I still need to catch every use inside it, including the return line. Logic and control flow stay the same. Existing tests for creating a plan, one at the root and one under a parent, should pass unchanged, and they should check the parent id and the returned id.